On the vessel status dashboard, when the timeline window (Minimum/Maximum) changes, only the courses already selected follow it. A course selected afterwards, or all courses picked through the select-all path, still shows the window from when the view model was created. This puts vessels out of step on the timeline. Any course that gets selected should show the current window.

Today each Course in _courses copies Minimum and Maximum once, in the constructor initializer. The Minimum setter pushes a new bound only to SelectedCourses. So a course that is not selected at the moment of a change keeps the old values. When it is later added to SelectedCourses in the SelectedCourse setter, it brings those old values with it. This happens on both paths, the loop over Courses and the single _selectedCourse branch. I expect the Maximum setter does the same, but that still needs a look.

One fix would be to push the window to every course on each change. The comment and summary make clear that only selected courses are meant to follow live. So I will assign _minimum and _maximum to a course at the point where it is added to SelectedCourses, in both branches. That keeps the setters as they are and has the same cost as selection already does. I will update the constructor comment and the Minimum summary to state this. A test should change Minimum and Maximum, then select a course that was not selected before, both singly and through select-all, and check that it carries the current values.